The server-access request builders serialize their resource lists through a JSON helper call, with options for omitting nulls and camel-casing, that the shared JSON utility service no longer offers. They should build request bodies through that service so the sync logic compiles and still sends compact JSON that keeps null values.

Three builders here fill request.Body from request.ResourceList: the one whose comment notes that the body is a one-element list rather than a bare object, the one that sets the If-Match header, and the one that adds serverData. Each calls jsonService.CreateJson with omitNullValues: false and useCamelCase: true. The JsonService now in the utilities namespace exposes CreateJson(obj) and CreateJson(obj, indent, ignoreNullValue). The second maps ignoreNullValue to NullValueHandling and indent to Formatting, so I switch all three calls to indent: false, ignoreNullValue: false. That keeps nulls in the output, as before, and gives single-line bodies. The plain overload would also include nulls by default, but I want that choice stated at each call site.

The new service has no camel-case option, so property names now follow the serializer's defaults unless the resource types set their own names. I still need to check whether those types carry JsonProperty attributes, or whether the server tolerates PascalCase names. A test should assert the exact body string for one resource that has a null field. It should pin the list brackets, the included null and the property casing.